In the method that parses a timer's conjunction schedule, the conjunction element taken from the first list entry is held in a local called `cerf`. The name is unclear and gives no hint of what the variable holds. Readers following the schedule-gathering logic, the missing-child error, and the union-to-intersect/subtract fallback have to trace back to work out that it is the conjunction element. The variable should have a descriptive name so the method reads plainly, with parsing results, error messages and the chosen conjunction op exactly as they are now.

The method takes the first entry of `al`, casts it to an XmlElement and stores it in `cerf`. That element is then used in several places. When the conjunction op is `NONE_OP`, it goes straight to `ParseSchedule`. Otherwise it is searched with `GetElementsByTagName` for `SCHEDULE_TAG` under `AMF_NS_URI`. Its `LocalName` fills the "missing-req-child" error text. For a `UNION_OP` it is searched again for `INTERSECT_TAG` and `SUBTRACT_TAG`, and the op is downgraded if either is found. Every one of these uses treats the variable as the conjunction element, and the neighbouring locals are named `scheduleElm`, `nodeList` and `schedInfo`. So `cerf` is the only local whose name says nothing.

I'll rename it to `conjunctionElm`, which follows the existing `scheduleElm` style. I'm not changing the cast, the index into `al`, or any of the logic. The comment about nested unions being flattened already speaks of "the conjunction", and the new name now matches it. I considered pulling the repeated `GetElementsByTagName` lookups into a helper, but that would be a behaviour-adjacent refactor inside a pure rename, so I'm leaving it out. All uses sit within this one method, so no other code needs touching. I still need to check that no later line in the method outside these hunks refers to `cerf`, or the build will break.

Since nothing changes in behaviour, the existing parsing tests are what should pin this down. They should cover a none-op single schedule, a union with several schedules, a conjunction with no schedule child that produces the missing-req-child message with the element's local name, and a union containing a nested intersect or subtract that gets refused. All of them should pass unchanged.